Department statistics break when an exam item code contains a hyphen, such as "12-lead". Such codes should be counted like any other, each in its own count_<code> column with a correct total, so reports stay right for sites whose item codes use hyphens.

Today GetStatisticDept builds its SQL by formatting GenSql(itemCodes, dateTime) into the GetStatisticDeptTable template. GenSql gets no paramTable, so the item codes are probably spliced straight into the SQL text, both as compared values and in the count_<code> column names. A code like "12-lead" then probably yields SQL that either fails or compares the wrong thing. I'll pass paramTable into GenSql so the codes are bound as parameters. The column names still need a look, so that a hyphen stays valid there too. The same splicing happens in GenRateSql, GenSqlReqDocRateTotal and GenReqDeptRateTotalSql. The dept-rate, requesting-doctor and requesting-dept queries need the same paramTable threading, so I'll change all of them and not just the one method.

The test adds a dept_dict row keyed by examId. It sets that exam's performed_by to its own id and exam_item to "12-lead", then asks for codes "1" and "12-lead". It should pin a single row with count_1 at 0, count_12-lead at 1 and total at 1. The unhyphenated code alongside shows the two columns stay distinct. A finally block removes the dept row.